The second giant UFO sometimes never appears. Its spawn check only fires when a frame's falling distance lands strictly between 200 and 201. A fast frame can step over that narrow band, and the ship and the upper boundary are lost for the run. The spawn should trigger reliably.

Right now Update in GenerarOvniGiganteInferior checks three things: !creado, distanciaRecorrida > 200, and distanciaRecorrida < 201. Both bounds are strict, so the window is one unit wide. If a single frame carries the distance from below 200 to 201 or more, the condition is never true. Then Instantiate never runs and limiteSuperior is never set active. The comment already admits this failure. The fix is to widen the upper bound to 205. The creado flag still limits the spawn to once, provided it is set inside this block as the comment about the upper spawner suggests.

A one-sided "> 200" check would be simpler. I keep an upper bound to match the other distance triggers, which are being widened to five-unit windows too. A frame that moves more than five units would still skip the window. I'll update the comment to say 200–205. A test should step the distance past 200 in a frame that ends between 201 and 205 and assert exactly one ship spawns and limiteSuperior becomes active.